The print setup in the betakiso form still takes its warning texts, dialog titles, the allowed file names, the default copy count and the "select all" button caption from the old `Msg` message holder. The rest of the form has already moved, or is moving, to one shared source of strings. Until this routine follows, strings are looked up in two places, and the two can drift apart. The print setup should read every text it needs from the same shared source as the rest of the form. What the user sees and every check should stay exactly as they are now.

The print setup routine runs a series of guards before it opens the print panel. If `HozonCHK` or `ベタ基礎登録Chk` is set, it shows a warning and exits. It also exits unless `FileName` matches one of a fixed set of names, and it refuses when `体験版Chk` is False. After that it asks OK/Cancel questions whenever ground pressure, slab or foundation beam values disagree with the bearing capacity fields on `maincad` or with `Beta水平荷重(63)`. Then it resets the radio buttons, sets `Numeric部数.Text` to a default, fills the printer lists, sets the caption of `Buttonベタ基礎印刷全選択` and disables the menu and tabs. An error jumps to `ERR_SYORI`, which shows a warning and restores the UI. Every string in this flow comes from `Msg`.

The other partial-class files of `betakiso` are switching their lookups to `ml`. The rebar names that used to come from `message.鉄筋名N`, the unqualified calls such as `Υψ()` and `ª()`, the `kfa` format string, `mxc()` and the paper-tray markers `Kamisa()` and `Kaminama()` all become `ml.` members. If this routine keeps using `Msg`, the form depends on two message sources. Any rewording or translation would then have to be done twice, and the two could drift apart. So I repoint each reference here to `ml` rather than leaving `Msg` as a second source for this routine.

Most names carry over one to one: `pbw`, `pbu`, `pbv`, `pby`, `npf` to `npq`, `tqu`, `kfm`, `mxc`, `mzm`, `tty`, `部数初期値` and the `msg…確認` keys keep the same member name under `ml`. The two titles do not: `Msg.msgTitle` maps to `ml.ª` and `Msg.msgTitle2` maps to `ml.µр`. These names are unclear. I have to make sure both return the same texts as before, because the trial-version refusal uses the second title while every other warning uses the first. The other files call these members with parentheses, as in `ml.ª()`. Here they are referenced without parentheses, which VB accepts for a parameterless function, so they should work the same either way.

`ml.mxc` is compared directly against `Beta接地圧(i, 2)`, `Betaスラブ(i, 8)` and `Beta基礎梁(bjl, 12)`. `ml.npf` and the other file names are compared against `FileName`. These are values stored in data and file names, so if a single character differs from the old `Msg` value, a comparison silently stops matching. The questions would then never be asked, or that file name would be rejected. Display strings that differ would only look odd, but these key values would change behaviour. I also want to check that `ml.部数初期値` still parses as a number for `Numeric部数`.

The control flow stays as it is. The empty Then branch for allowed names, the `Exit For` after the first confirmation in each loop, the `Exit Sub` on Cancel and the `ERR_SYORI` cleanup are all unchanged. Only the source of each string moves. I still need to search the project for remaining `Msg.` uses in `betakiso`. If none are left, I can consider whether `Msg` has other callers before touching it.

A test should open the print setup under each guard condition and assert that the same text and title appear as before. It should check that every name in the allowed set still passes, that an unknown name is refused, and that a row marked with the `mxc` value still triggers the horizontal-load question. It should also confirm that Cancel aborts, that `Numeric部数` gets the default and that the select-all button shows its caption.